Each automation page reports progress and errors through its own helper, and the helpers differ from page to page. This page uses a local UpdateProgress overload for both status text and error types, while sibling pages use other helpers for the same job. Status and error output therefore goes down different paths depending on which page is running. That makes it hard to collect or display reports the same way everywhere. I want this page to report through the same shared entry points as the other pages, with the same messages, error codes and HasError behaviour as today.

Today this page reports everything through UpdateProgress, which has two overloads. One takes a MainFunctions.ErrorsTypes value and the other takes a string. The error calls come in two forms. Some pass a literal type such as no_class_available or NoData. Others cast an integer read from ResourceBlobReader, for example at offsets 4380, 4460 and 4476. After each error call, HasError is set either to true or from a stored integer, and the method returns. The status calls pass strings from StringResourceReader. Some are built with string.Concat from the class name and item name. The header comment also says failures go through UpdateProgress.

The problem is that sibling automation pages each route the same kind of report through a different name. I see ShowStatus, AddNewE, A_R and ErMessageBoxs. Reports leave each page by a different door, so nothing central can treat errors and progress the same way. The fix is to route every page through one pair of static entry points on MainFunctions. ExportErrors takes the page plus an ErrorsTypes value. ExportMessage takes the page plus a string. Passing `this` keeps the information about which automation produced the report, which an instance method gave for free before.

I could keep UpdateProgress and just make its body forward to the shared functions. That would leave yet another local name that readers must trace, and the other pages are dropping their local helpers too. So I call MainFunctions directly at every site in this method. I split the overloads by meaning: error-type calls go to ExportErrors and string calls go to ExportMessage. Without that split, an error could end up logged as plain text, or the other way round.

The behaviour around each call stays exactly as it is. The casts from blob integers to ErrorsTypes keep the same offsets. The HasError assignments and their offsets (4384, 4464, 4480, 4780) are untouched, and so are the early returns. The concatenated progress strings keep the same pieces in the same order: string 11538, the class name, string 11579, and the item name. One edge to watch is the branch where Browser.Document or its Body is null. The error is reported before any document access, and the shared function must not touch the page's browser in a way that would throw there. That needs a look in MainFunctions. Another edge is the final message from string 11628. It is followed by a HasError read from a stored value, and I keep that order.

Several things need checking beyond this file. MainFunctions must expose both functions with these signatures, and they must accept this class's type. Probably the parameter is a shared base type. I also need to find out whether anything else still calls UpdateProgress. If nothing does, it can go, and otherwise it stays for now. The header comment should name ExportErrors in place of UpdateProgress so the description stays accurate. The other pages shown are being moved over alongside this one, so the whole set ends up consistent.

A test should pin down the routing and the side effects together. With an empty Ditailses list, the shared error reporter should receive no_class_available from this page and HasError should end up true. An empty item list should give NoData in the same way. A null document should produce the blob-cast error before any other work. For status text, a run should produce the same concatenated class and item messages as before, now through ExportMessage. No error should ever arrive as a message, and no message as an error.